In the support queue view, the "mine" list shows every active ticket, including unclaimed ones that also appear in the unclaimed list. Tickets nobody has claimed should not show up there. Otherwise the two lists overlap, and agents can't tell which tickets actually have an owner.

Right now the refresh builds two lists from the sorted tickets. Both count a ticket as active when its Status orders before SupportTicketStatusEnum.Resolved. The unclaimed list also requires AssignedAgentUserDirectoryId to be null. The mine list has no assignment check, so it is a superset of the unclaimed list and every unclaimed ticket shows up twice. The fix is to add the opposite condition to mine: active and AssignedAgentUserDirectoryId is not null. That makes the two lists disjoint.

The name "mine" suggests filtering to the current agent's own id. That would depend on knowing the signed-in user's directory id here, and I'm not sure this view has it. The tickets in _lastTickets may already be scoped to the agent as well, which is worth a look. So I'm keeping to the assigned/unassigned split. The selection-restore logic after the Clear stays as it is.

A test should pin down that an unassigned active ticket lands only in unclaimed, an assigned active ticket only in mine, and a Resolved ticket in neither.